The shared logging across the add-ins calls the logging level type with names it doesn't have, such as Error, Critical, Mandatory, Info and Verbose, so those calls fail to build. Every level the callers use should be accepted, and error-type messages should always reach the log file.

The logging level enum currently ends at Debug = 6. The callers across the projects log with a wider set of names: Error, ERROR, Critical, Mandatory, Exception, Level3, Level4, Info, DEBUG, EndUser, Stage, All, Detail and Verbose. Even Helper.WriteToLogFile(string) defaults to LoggingLevel.Error, which does not exist yet. I could rewrite every call site to use the existing members. But there are many call sites, and the names carry intent. So I am adding the missing members to the enum instead. C# allows members that differ only by case, so Error/ERROR and Debug/DEBUG can all exist side by side.

I append the new members from 7 upward after Debug, so the existing numeric values stay as they are. I add a comment listing which levels are always written: Fatal, Errors, Warning, Error, ERROR, Critical, Mandatory and Exception. The other levels are written only when detailed logging is on. Helper.IsSeriousLevel has to match that list exactly, and I still need to check it does. A test should cover three things. An Error message is written while detailed logging is off. An Info or Verbose message is skipped in that state. Debug still equals 6.